Across the FenteLor table classes, SetMaxnumKey and the table-definition builders put a value into a throwaway local, only to assign or return it on the next line. This adds noise to code that is copied often. The wanted outcome is the same behaviour, written directly and more readably.

In ammeetingtext, SetMaxnumKey checks whether ammeetingtextnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AMMeetingTextNum) into a local `key` and then copies that into the field. The definition method also builds a TableDefinition for "ammeetingtext" into `tableDef` and returns it. Neither local does anything else. I plan to assign the generator result to the field directly and return the new TableDefinition directly. I'll keep the arguments exactly as they are: the name, cols, indexes, DbSpace.Index, typeof(ammeetingtext) and "dranerel".

The same pattern turns up in ammeeting, codingnote, fcmreportingentity, wfevent, wfeventtype, hl7v3versionvalidator, amcontactinfo, olisobservation and scanqueue, so I'll apply the same edit to each one. In scanqueue the assignment goes through the queuenum property, and it should stay that way so that setFieldIfDifferent still runs. I'm not touching the existing comments or the zero checks. Nothing changes in behaviour, so the existing tests should still pass as they are. A check that each table definition still reports the same name, space and owner would confirm that.